Several phone tests simulate the server being unreachable by pointing Config.ServiceAddress at a closed loopback port and then setting it back afterwards. Each test file does this its own way. One file has a private helper, and others repeat an inline try/finally. They all restore the address to the test server's base address rather than to whatever it was before. Make "run these steps with the server down" a single shared capability of the test app, available to every test and accepting several steps at once. This keeps the tests short and consistent.

Today this test class has a private RunServerDown(string line). It sets Config.ServiceAddress to a loopback address on port 1, runs a single line through app.Run, and in a finally block resets the address to app.Server.BaseAddress. Three tests use it: the resolve, approve and refused-assign flows. Other test files do the same thing inline. The complaint-close test and the map filter search test each repeat the same try/finally with the same hard-coded address. They differ in how many lines they run and in how they refer to Config and the server's base address.

The cause is that the behaviour lives in the wrong place. It belongs to the app driver, which already owns Run and Dialogs, not to any one test class. I am moving it onto the app object as a public RunServerDown taking params string[] lines. That lets the complaint test pass its two steps, typing the description and tapping submit, in a single call.

On restoration, I prefer capturing Config.ServiceAddress before the swap and putting that value back, rather than hard-coding app.Server.BaseAddress. The app object probably knows its server anyway. But restoring the captured value means the helper never changes the address from what the caller had, whatever that was. The finally block still runs if Run throws, so a failing step cannot leave later tests pointed at the dead port. The helper still returns the screen from Run, which the three Assert.StartsWith checks here depend on.

With the helper moved, this file no longer references Config directly, so the QuaraRel.Common using goes. Each call site becomes app.RunServerDown(...), and the private helper is deleted. The other two files get the same treatment. The tests themselves are the pin. After a server-down tap, the screen must still be the same form (for example "== ResolveFault:"), the fault status must be unchanged, and the very next ordinary tap must reach the real server and succeed. That last step proves the address was restored.